The custom row controllers used on the login editing pages cannot say which login field they edit, and callers have no method on the row interface to read back the text a row holds. The login pages need to know which field each row is and to read back its value, so they can collect the user's input.

Today syvelinGui3dEveCustomRowProController stores its text in _value. It exposes that only through a read-only value property, and text comes in through setText. A row holds no marker of what it represents, so the login edit code probably has to depend on row order or separate bookkeeping to link rows to fields. I'm adding a settable rowType of the EEditLoginRow type, defaulting to EEditLoginRow.Unknown, so rows not on a login page stay unclassified. I'm also adding a getText method that pairs with setText and returns _value.

Both members go into syvelinIGui3dEveCustomRowProController, because callers hold the interface and not the concrete class. The value property stays as it is. The login page code that sets rowType and reads rows back still needs a look. A test should pin down three things: a new row reports Unknown, a set rowType is kept, and getText agrees with value.